The time control's marker misbehaves in several ways. Clicking or dragging to the very left edge is ignored, as if midnight were not a valid time. After the pointer leaves the control during a drag, every later move raises mouseEnter, not just the first one back. When zoom is toggled, the marker is drawn before the blocks are laid out again, so it can be lost on them. Zooming out by right-click also draws the old zoom's ticks. Each of these should behave correctly, and tests should hold them in place.

The pixel-to-time conversion computes a TimeSpan from the offset within ucBlockCollection1, scaled by TimeRange over Width and shifted by MinTimeInterval. It then keeps the result only if ts.Ticks is strictly greater than DateTime.MinValue.Ticks, which is zero. At x equal to the strip's left edge on a full-day range, the result is exactly zero ticks, so midnight is rejected and the move or mouse-up does nothing. The fix is to make that lower bound inclusive. I am not clamping or special-casing the edge, because zero is an ordinary time. In the existing drag test I replace the release at 200 with a move and release at 0. That should give three entries in m_TimeSet, the last equal to TimeSpan.Zero, and a single TimeStart of TimeSpan.Zero.

The mouse-move handler sets m_MouseLeave when the pointer goes outside and raises mouseLeave. When a later move is inside and the flag is set, it raises mouseEnter, but it never clears the flag. The comment there even admits that every later move raises mouseEnter after one leave. I only need to reset the flag at the point where mouseEnter fires. The new test presses at 100 and moves below the form's client area. It expects one leave and no new time set. It then moves back twice and expects exactly one enter, with the two inside moves still each setting a time, for three in total.

In the right-click zoom handler, the zoom-out branch calls SetTimeMarker and RefreshControls before it clears m_TimeZoom. DrawTicks therefore runs during that redraw with the zoomed tick count. I move the flag change up so it happens before the redraw, and I rewrite the comment to match.

The ordering of SetTimeMarker and RefreshControls is wrong in both zoom branches, and in the TimeZoom property setter as well. Repositioning the marker and then refreshing the blocks means the marker is painted on blocks that are about to be laid out again for the new range. I put RefreshControls first and SetTimeMarker last in every place. The other way would be to repaint the marker from within RefreshControls, but that couples the block collection to the marker. The simpler option is to order the calls so the marker goes onto the blocks already placed for the new range. m_TimeInterval is still computed before SetTimeMarker, which divides by it, so that dependency holds.

For the ticks I check the pixel at a twenty-fourth of the width, the first hour tick, with the marker at 10:20. Zoomed in, the ten-minute ticks put none there, so it must not be TickColor. After the second right-click zooms out, it must be TickColor. For the marker I set TimeZoom true and expect red on the strip at the zoomed position. After a right-click I expect red at the full-day position. This exercises both the setter and the handler.

I also tighten the colour test. The marker should be as wide on a block as over the panel, so I check the pixels at x minus one, x and x plus one in yellow on both PanelMarker and Strip. Whether the block drawing already paints that width, or needs a matching change, still needs a look when I run it.